The time-conversion helpers on TimeConverter have cryptic one-letter names (W and R), so readers of archive and file-path code can't tell which direction a call converts. I want names that say they convert to and from milliseconds since 1970. That way the zip timestamp handling reads clearly and is harder to misuse.

FilePath.t() returns the last write time of the resolved path as milliseconds since 1970, per its summary comment. It gets that by passing File.GetLastWriteTime(A()) through TimeConverter.W. Elsewhere, the archive code uses W to turn an entry's time into header millis and R to turn header millis back into an entry time. Single letters hide which way each goes, and swapping them would compile silently wherever the types happen to line up. So I'm renaming them to ToEpochMillis and FromEpochMillis rather than adding comments at each call site. This is a pure rename, and the conversion logic itself stays as it is.

Every caller has to move together: this file's t(), the header-building and header-reading paths in the archive writer, and probably other callers I still need to search for. A compile across the project will catch any I miss. The existing round-trip behaviour is what a test should pin down: converting a DateTime to millis and back gives the same value.